The test helper that builds an item panel quietly gives back null when the component it just added is not of the requested type. Then a later check fails far from the cause. The helper should fail right where the wrong type appears, and it should only accept component types.

Right now the local function Part<T> in the item-building test helper calls SceneObject(name, item, true, more) and then AddComponent(typeof(T)). It pattern-matches the result with `is T part ? part : default`. T has no constraint, so any type compiles. If the cast fails, the function returns default, which is null for reference types. That null is then passed through SetField into ItemUI fields such as itemIcon or itemName. The test probably fails later with a null reference, or asserts on a missing component, and gives no hint of which part was wrong.

I'll constrain T to Component so only component types are accepted at compile time, and replace the soft match with a direct (T) cast. A mismatch then throws an InvalidCastException at construction. Every caller in this helper already passes a component type (Image, LELocalize, Text, TextMeshProUGUI), so nothing else needs to change. The existing tests that use this helper should still pass unchanged.